The title screen's start-button placement carries an explicit float cast that the compiler doesn't need, and the same clutter appears across the other GUI scripts. Strip the unnecessary casts so the layout code reads plainly, without shifting any button or box on screen.

TitleGUI positions startButton by computing (Screen.width/2) minus STANDARD_BUTTON_WIDTH and wrapping the whole result in a float cast before passing it to Set. The cast wraps the finished expression, so it only does what the implicit conversion to Set's float parameter already does. Removing it changes nothing numerically. The halving of Screen.width is integer division whether or not the outer cast is there, so on an odd width the button lands exactly where it did before. I'm not moving the cast inward to "fix" that. This is meant to be a pure readability pass, and the layout must stay identical.

The same pattern shows up in MenuGUI's Screen.height and Screen.width/2 expressions, and those get the same treatment. Card's single-character new string calls become plain literals. A check should compare the start button's rect for both odd and even screen widths and confirm it is unchanged.